When the tool asks for debug keybinds, it writes the raw console key name into the game's input config. The game names some keys differently, so digits ("D1"), number-pad digits and arrow keys end up bound to names the game does not recognise. The bindings should use the game's own key names for these keys.

Right now each of the eight prompts stores Console.ReadKey().Key.ToString() straight into the binding Name. That is fine for letters and F-keys, but the game calls the digit 1 "One", the number-pad 1 "NumPadOne" and the up arrow "Up". So a user who picks those keys gets a binding that probably never fires. I'll route every prompt through one small mapping function. It renames digits, number-pad digits and arrows, and every other key keeps its enum name. That is better than special-casing each read. Duplicates and keys that clash with existing bindings are still not rejected. This change does not touch that.

The tests need updating. The one that types "abcdefg1n" expects "D1" as the last key, and the overwrite case expects "D2". I'll change these to "One" and "Two". I'll also swap the "g" keystroke for the escape sequence a terminal sends for the up arrow, so the test checks that arrows become "Up" along with the digit case.